The item-collection routine in the virtual-mode tree list view is hard to follow because its local variables have one- or two-letter names: `tm`, `bb`, `t1`, `t` and `f`. The filtering, sorting and empty-branch pruning logic is already subtle, and these names make it easy to misread which list or flag a line touches. The English comments explaining that logic also refer to these names. I want the locals to have descriptive names and the comments to match, so the routine can be reviewed safely. Behaviour must stay exactly the same.

The routine receives a list of `TreeListViewItem` at a given `level`. It builds a per-level working list called `tm`. When a filter exists for the level, that list holds only the items whose boolean `bb` stays true after the filter check. When there is no filter, it holds every item. Next the list is sorted with `comps[level]` when a comparer exists. Then each item is appended to `res`. An expanded item has its children collected recursively into `res`, and it is removed again if the recursion adds nothing. For a collapsed item that has children, the routine runs a trial collect into a scratch list `f` using the next level's filter. It drops the item when `f` comes back empty, and `t` records that result. The value `t1` is the snapshot of `res.Count` taken just after the item is added.

None of this is wrong in itself. The problem is that the names carry no meaning. `t` and `t1` look related but are not. `tm` and `f` are both lists of items with very different lifetimes. The explanatory comments already have to spell out what `t1` and `f` mean, which shows the names do not do that work themselves. I want to rename them so the code explains itself and the comments can focus on intent.

For the names, `tm` becomes `levelItems`, because it is the filtered and sorted set for this level before flattening. `bb` becomes `isMatch`, because it is true while the item passes the filter. `t1` becomes `countWithItem`, since it is the count of `res` including the item just added. `t` becomes `hasMatch`, meaning the trial collect found at least one child. `f` becomes `trialItems`, echoing the comment's own phrase "trial collect". I considered names tied to the bind-root handling, but the variables are about matching and counting, not binding, so these fit better. I also leave the method's parameters, the `bindRoots` table, `offLevel`, `bindSub` and the Chinese comments as they are, since they are either already clear or outside the problem.

The comments need to change alongside the code. One says "bb is already false, so this check never brings the item back", and it must now say `isMatch`. The comments about `t1` and about the trial list `f` must name the new identifiers. Otherwise the comments would point at variables that no longer exist. I am keeping the wording and the described behaviour otherwise intact. This pass is a rename, not a change to the bind-subitem check.

The edge cases are about not breaking anything during the rename. The loop index `j` and the inner `item` are reused in two separate loops, and I must not accidentally capture the wrong list. `levelItems` must replace `tm` everywhere: in the `Add`, the `AddRange(_List)` fallback, the `Sort`, the loop bound and the indexer. `countWithItem` is compared against `res.Count` after recursion. `trialItems` is passed as the `res` argument of the recursive call and checked for `Count == 0`. Because all of these are locals of a single method, nothing outside this method should be affected. A quick search for other uses is still worthwhile.

A test should pin down that behaviour is unchanged. Filtered items should be excluded. Items should come out in comparer order when `comps[level]` is set. An expanded node with no visible children should be pruned from `res`. A collapsed node whose children all fail the next level's filter should be dropped, while one with a matching child should remain. Comparing the flattened output on the same tree and filters before and after the rename would confirm nothing moved.